Opening a film or review that the server cannot find leaves the page stuck: the loading indicator never goes away, and on the review page the failed download surfaces as an error. A missing item should simply stop loading quietly. The review navigation tests should also expect the title to be escaped in the page address, with the title itself still displayed on the review page.

Right now the response handlers in the film detail page hand `response.Content` straight to `collectionXML` or `MoiveXML`. A failed request gives a body that `XDocument.Parse` cannot read, so the callback never reaches the point where the progress is hidden. The review page's `webClenet_DownloadStringCompleted` reads `e.Result` without checking `e.Error`. My fix is to check the status, or `e.Error`, first and return early, hiding `gProgress` or collapsing `progressBar2` on the way out. I prefer this to wrapping the parse in try/catch because a bad status is a normal outcome, not an exception. The reviews callback also has to clear `loadingReviews` on both paths, or paging will stay blocked.

In the tests I want one new case that opens a film page with an unknown id and an empty collectionID, and a review page with an unknown reviewID. For both it should assert that "(progress shown)" is gone, and for the review page also that no "error:" appears. The existing review test should build the expected address with `Uri.EscapeDataString` on the title, and it should check that the reviewsContext line still shows the unescaped title.